The consolidated EFD PIS/COFINS export and the single-company export each repeat the same steps: closing the lines, writing the file into the EFD output folder, and raising an error on failure. Put the file-saving logic in one place so the two exports cannot drift apart.

Right now the consolidation method builds its path with Path.Combine over new ArquivoDigital(null).DiretorioArquivo and a name that includes the period dates and abertura[9]. It then creates a second ArquivoDigital to call Salvar on the joined lines from BLOCO_9.Encerrar, joined with "\r\n" plus a trailing "\r\n". If that fails it throws an IOException with "Não foi possível gravar …". The per-company service does exactly the same through its CaminhoArquivo property. I am adding a BLOCO_9.Gravar(nome, linhas) helper that closes the lines, saves them into DiretorioArquivo and returns the path. Both callers then pass only the file name and the lines. I prefer this over keeping CaminhoArquivo public, because the folder and the encoding rules should live next to Encerrar.

In the service, CaminhoArquivo and the System.IO import go away. Callers of that property still need a look, though probably none exist. A test should confirm that the returned path and the file contents match what the inline code produced, with the same name, CRLF separators and trailing newline. It should also check that a failed save still raises the same IOException message.